`Transform.InverseTransformPoint` and `InverseTransformVector` give wrong results when the transform has both a rotation and a non-uniform scale. They should undo the world transform in the correct order, so that mapping a world point or vector into local space returns the original local value.

Right now both methods divide by `lossyScale` first and then apply `Quaternion.Inverse(rotation)`. `InverseTransformPoint` takes `point - position`, divides it per component by `lossyScale`, then rotates the result; `InverseTransformVector` does the same without the offset. The forward transform scales in local space, then rotates, then translates. So the inverse has to subtract the position, then un-rotate, then divide by scale in local axes. Dividing by scale along world axes only matches when the scale is uniform or the rotation is identity. That explains why simple cases look correct.

The fix is to apply the inverse rotation first and then call `Div(lossyScale)` on the result. I'm not going to fold scale into a matrix inverse: keeping the per-component `Div` keeps the existing comment true, so a zero scale component still yields infinity or NaN on that axis. `InverseTransformDirection`, if it exists, needs no scale handling, but I should check it. A test should round-trip `TransformPoint` and `TransformVector` with a rotated, non-uniformly scaled transform.